The upgrade step classes in the TalriDex.Items namespace write their script tuple type as Tuple<Items.Classify, List<string>>. That qualifier is redundant inside that namespace. It is also inconsistent, because the constructor call on the same line uses plain Classify. The declarations should be made uniform so the migration items read cleanly and match each other.

Each upgrade item implements IUp.GetScript explicitly. It declares both its return type and its local tl as Tuple<Items.Classify, List<string>>, then builds the tuple with new Tuple<Classify, List<string>>(Classify.Code, ...). The code is already inside namespace TalriDex.Items, so Items.Classify and Classify probably name the same type. The prefix only adds noise, and the mix of styles on a single line makes the items look more different than they are. I'll drop the qualifier in the return type and in the local declaration, across this file and the sibling version classes.

The return type still has to match the IUp.GetScript declaration exactly, because these are explicit implementations. It's worth checking how IUp spells the tuple and whether anything else named Items could make the short name resolve differently. The SQL strings and the Classify.Code value stay exactly as they are. A build is the real check, along with confirming that each item still returns the same classification and script list.